When an ended ranking event's result is announced, the player should see it over the home screen once, whenever they next get there. Today the announcement can be lost. If the player stays away from home until another keep-alive reply has come in, that later reply replaces the announcement and the result never shows. The result should wait until the player actually reaches home and then show. It must still show only once, and must not come back at the next start of the game on the same data. Players should not miss their ranking outcome because of timing.

The reply handler that reads ranking_event_info builds a new gv.RankingEventInfo on each reply. It then assigns gv.Instance.IsResultAnnouncement straight from that info's IsResultAnnouncement. The flag therefore reflects only the most recent reply. The result is announced with a keep-alive, and a later keep-alive reply may no longer carry the announcement. In that case the flag drops back to false before the player opens home, so RankingResult never appears. The current test hides this: it waits for the flag to become true and then taps home straight away.

The fix is to make the flag stick. A reply can raise it, but a reply that no longer announces the result leaves it alone. Only the result screen clears it. I'll OR the reply's value into the flag rather than assign it. I considered keeping a separate "pending result" copy of the event info. That would duplicate state that RankingResult already consumes through this one flag. The OR keeps the single owner: replies only ever raise the flag, and RankingResult lowers it. I still need to confirm that RankingResult really clears the flag when it shows. Otherwise the sticky flag would show the result again on every visit to home.

The "once" rule also has to hold across a restart. After the result has been shown, a fresh start on the same data folder is followed by its first keep-alive. If that reply still announces the result, the sticky flag would raise it again. How the "already seen" state survives a restart still needs a look, on the server side or in what the client keeps in its data folder. The test must pin this down rather than assume it.

In the ranking test, I'll wait until two keep-alives have been logged before tapping home, and expect the result panel to appear. After the existing detail and ranking-list checks, I'll boot again with the same server and data folder and tap the title. I'll then wait for CCS_MainMenu and for one more keep-alive than before. Tapping home should land on Menu_Home with the RankingResult object inactive. The duel tests get a similar restart-on-same-data check, so Chase has to take the data folder.